The UI test helpers cannot script more than one modal dialog in a row. Each call to answer a dialog starts its own independent poller that grabs whichever modal form is visible. So two queued answers can both land on the same window, or fire in the wrong order. Tests that close the main window twice (cancel, then discard) or chain dialogs are flaky or impossible. Tests also need a way to check that every queued answer was used, and a way to reach private controls of forms like the recorder by field name.

Today Answer creates a fresh 50 ms WinForms timer per call. On each tick it picks the first open form that is Modal and Visible, disposes the timer and runs the callback. If a test queues two answers before either dialog appears, both timers race. They can both pick the same dialog, and neither has any notion of order. Nothing records which dialog was already handled, so a dialog that lingers for a tick after its DialogResult is set can be answered again.

I'll replace the per-call timers with one shared timer, a FIFO queue of pending answers, and a set of forms already answered. Each tick looks for a modal visible form not in that set. Only if an answer is pending does it mark the form and dequeue the next callback. Answers then map one-to-one onto dialogs in the order the dialogs come up. The timer stays alive across the test rather than disposing itself. That means Open, which resets state between tests, must dispose it, null it, and clear the answer queue. An Answered property reports whether the queue has drained, so a test can assert that no answer was left unused.

Separately, the Find helper looks controls up by Name through Controls.Find. That probably doesn't reach the components the recorder tests need, such as the AudioSoundRecorder instance. A reflection-based Field accessor reading non-public instance fields covers controls and components alike. Tests should pin down the close-twice flow with Cancel then No, the Properties dialog's Cancel/OK edits, and recorder behaviour.